In `SkaterCamera`, the JNI method-ID local in `CallPlayPauseAd` is named after a different Java method ("SetActivty") rather than the one it looks up, `PlayPauseAd`. This misleads readers and makes a copy-paste mixup easy. The name should match the method being called, with behaviour unchanged.

`CallPlayPauseAd` looks up the Java method "PlayPauseAd" with signature "(I)V" and stores the ID in `method_SetActivty`. It then calls it on `obj_Activity` with 270 scaled by `GlobalScript.GetHbili()`. The name probably came from copying another JNI helper. It does nothing wrong at runtime, but anyone scanning the file would think a SetActivity method is being invoked. The same pattern shows up across the related scripts (`StartGame`, `SkaterOver`), where many helpers reuse `method_DisplayAd` for unrelated lookups, so I'm renaming consistently everywhere.

I'm keeping this a pure rename to `method_PlayPauseAd` in both the lookup and the `CallVoidMethod` call. I'm not caching IDs or refactoring into a shared helper, because that would change behaviour and widen the scope. The Java name string, signature and argument stay identical, so there is nothing new to test. A compile plus a quick check that the pause ad still appears on device is enough.